The box mesh helper used in tests builds a mesh with eight corner vertices, bounds and blend shapes, but with no triangles. Anything that needs real faces, such as counting triangles or walking surfaces, sees an empty mesh. The box should be a proper closed cube with its faces filled in.

BoxMesh currently fills eight vertices. Bit 0 of the index picks the x sign, bit 1 picks y and bit 2 picks z. It then sets bounds and adds one blend shape frame per name, each with eight zeroed deltas. It never assigns triangles, so the mesh has no faces. Code under test that reads triangles or submeshes probably gets nothing useful from it. I am going to add a fixed index array: six faces, two triangles each, which gives 36 indices over vertices 0 to 7. Writing it out by hand is clearer than deriving faces in a loop, and a cube's topology never changes.

I will assign the triangles after the vertices, since Unity rejects indices that point past the current vertex count. The winding should be consistent, so every face points the same way. The blend shapes stay at eight-element arrays and still match the vertex count. The doc comment should now mention the 12 triangles. A test should check that the triangle array has 36 entries and that every index is below 8. It should also check that each quad face's two triangles cover exactly its four corners.